After a required mission fails and a make-good is offered, answering that make-good call starts the new attempt, but the payphone banner stays on screen as if the call were still ringing. Answering the offer should end its call and clear the banner.

When a make-good is accepted, the production composition rings the offer call under `receipt`. That string is built from the mission before the offer, as `{MissionKey}-{kind}-{Attempt}`. But the offer has already moved the mission on to its next attempt. When the player answers, the call is probably matched against the receipt of the current mission state, so the old-attempt receipt never matches. The call stays queued, and so does the banner. The fix is to ring with `Receipt(_story.State!.Missions[index])`, which reads the mission after `Execute` is accepted, so the call carries the offer's own receipt. I still need to check that the answer path derives its receipt the same way. I keep the local `receipt` for the `Execute` call itself, since that identifies the triggering attempt.

The existing test already drives mission 4 to `MakeGoodOffered` with two queued calls. I extend it: press Y, advance one frame, and assert that the mission is `MakeGoodActive` and that `Release1PayphoneBanner.Text` is no longer drawn.